The SQL batch processor has three problems. If the queued updates from an earlier run fail to commit at startup, it goes on and claims new rows anyway. If writing a queued update to the batch file throws, the file lock stays held. Dates it writes into SQL follow the local culture's formats, so a server with other date settings may misread them. Startup should fail loudly when the commit fails, the lock should always be released, and dates should be written in a form that does not depend on culture.

At startup the constructor calls CommitLastBatchToDb and ignores its result, then calls PopulateDataTable. The comment there explains why the order matters: uncommitted finished rows still read PROCESSING and would be reset and claimed again after MaxMinutesToProcess. A failed commit leads to exactly that, so I'll treat a false return as fatal and throw an InvalidOperationException that names BatchUpdate.FullName. The method seems to report failure through its bool, and I should check that it can't also throw by itself. In the queuing method the StreamWriter work sits between WaitOne(10000,false) and ReleaseMutex with no protection, so an IO exception leaves the mutex held. I'll wrap the write in try/finally. WaitOne's return value is still ignored there. That is separate, and I won't touch it.

FormatDateString uses ToShortDateString plus ToLongTimeString, and both follow the current culture. I'll switch to "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture, which probably needs a System.Globalization using. The test builds the processor uninitialized, with its mutex field set, so the constructor's database calls never run. It should check that a queued update carries the ISO date text and that the mutex can be taken again after queuing.